In the built player scene, the star table in the planet menu's star encyclopedia is an empty shell. Its title and row fields are never filled in, so when a star is picked there is nothing for the table to write into, and the table is likely to fail or stay blank. Every title and row should exist as its own object, named after its field, with the parts it needs underneath. The star gradient icons should carry a blank placeholder texture. Then the encyclopedia can show a star's data the same way the other built screens show theirs.

The scene builder already sets up the date/time, options list and search parts, and presumably geo and the audio player too, from `ui` and `templates`. It does nothing for the planet menu's `contentStarEncyclopedia`, whose `starTable` is a `StarNodeTable`. The table's public fields whose types are nested classes of `StarNodeTable` (its titles and rows) are left null. The scene-view controller calls `SetFromData`, and now also calls `FinalizeFieldsAndRows` whenever that succeeds. Both will reach into those parts, so they must be real objects.

I'll add one builder step, called after the search parts, that walks down from `sceneView` through `planetMenu` and `contentStarEncyclopedia` to `starTable`. I could write out each title and row by hand, but the table has many of them and they all follow the same pattern. So I'll use reflection instead. For each field whose `FieldType.DeclaringType` is `StarNodeTable`, I create an instance with `Activator.CreateInstance` and get a child object named after the field. The inner fields of that instance are filled by name. A field called `holder` gets the row object itself. Any other `GameObject` field gets a child of that name, and every other field gets that component added to its child. Keying on the declaring type leaves ordinary fields alone.

This rests on a few assumptions I still need to check. Each nested part type needs a parameterless constructor. Every inner field must be either a `GameObject` or a component type, because anything else would throw in `AddComponent`. I should also confirm that `UI<RectTransform>` creates the child when it is missing and reuses it when it exists. After the rows are built, every `StarGradientMapIcon` under the table, including inactive ones, gets a placeholder `Texture2D` from `Placeholders.Art`, so no icon is left without art. `sceneView` is not in the list passed to `Placeholders.SerializedDefaults`, so I need to check whether the new children need that too.

A test should build the scene and check three things. Every nested-typed field on `starTable` should be non-null. Each part's `holder` should be a child of the table named after its field, with one child per other inner field holding the right component. Every gradient icon should have a texture. A run-time check should then select a valid star and confirm that `SetFromData` and `FinalizeFieldsAndRows` complete and the table becomes active.